The table view delegate's attachment-column cell code uses a throwaway local name, `view1`, that says nothing about what it holds and sits right beside a separate `view` text field. The name should say it is the table cell view, so the method reads clearly. Behaviour must not change.

When the column title is "Att", the delegate asks `tableView.MakeView` for a reusable cell. If none comes back, it creates an `NSTableCellView`, adds a 16×16 `NSImageView`, and sets "Att.png" when the row's `FirstColumn` is "true". The local holding this cell is called `view1`. Further down, the method declares an `NSTextField view` for the other columns, so `view1` reads like a second copy of that field rather than the cell itself. Renaming it to `cellView` fixes that and touches nothing else. The same cleanup is happening elsewhere, where `FileName2` becomes `attName` and `ExtFlag` becomes `extIndex`.

I keep this to a pure rename. The inner `if (tableColumn.Title == "Att")` repeats the outer check, and the image is only set for newly created cells, not reused ones. Both are tempting to fix, but they are behaviour questions and don't belong in this change. There are no tests to update. All that needs checking is that the project still builds and the attachment icon still shows up.